The detail screen no longer builds because it compares package types against a transfer-package name the package-type list no longer has. Transfer packages in a scanned folder must still be picked up. Separately, clicking the sampling button does nothing, and it should run the sampling.

The scanning loop calls Util.是否為封裝檔 on each file. When the result equals 封裝檔類型.移轉封裝檔, it adds a TransferEnvelope and steps pBarEnve. Other code now uses names such as 不是封裝檔 and 電子媒體封裝檔格式, so the type list was probably renamed. The transfer member is probably now 移轉交電子媒體封裝檔格式, but I still need to confirm that in the enum. I am only changing the compared value. The loop body stays as it is, so only files classified as that type create a TransferEnvelope and advance the progress bar.

btnSampling_Click_1 is the routine that handles btnSampling.Click, but its body is empty. I will have it forward to the existing btnSampling_Click with the same sender and e. That leaves the current Handles wiring in place. I still have to check that btnSampling_Click does not also handle btnSampling.Click, because then sampling would run twice per click. A test should show that one click runs sampling exactly once, and that a transfer package in the folder yields one TransferEnvelope while other package types do not.